When a player has ticked "don't ask again" on the not-enough-material confirmation for equipment washing, pressing wash or batch (volume) wash without auto-buy ticked and with too few stones does nothing at all. The wash should go straight through and buy the missing material, as the player already agreed to. Otherwise the button looks broken.

In EquipVolumeWashWindow, when autoUseBox is unticked and isEnough is false, the code checks NoMoreTipsWindow.tipsDic2 for "volumeWashEquip". If the key is missing or false, it sets isClickNoMore, shows the popup and passes sendWashNoti as the confirm callback. Setting isClickNoMore makes the wash send is_auto_buy = 1. If the key is stored as true, no branch handles it, so nothing is sent. EquipWashWindow has the same gap for "washEquip" with SendWashMsg. The "don't ask again" choice only ever suppresses the popup. It never stands in for the confirmation.

My fix is an else branch in both windows. It sets isClickNoMore = true and calls the send method directly, which copies what confirming the popup does. I am not setting autoUseBox.Selected, because that would change the visible checkbox. I also update the field and method comments. The test should store both keys as true and press washBtn, then check that the message has is_batch 0 and is_auto_buy 1. It should then do a batch wash through the volume window and check is_batch 1 and is_auto_buy 1. Afterwards it removes both keys.